The history store, along with a few neighbouring Core files, spells out full System.Threading and System.Threading.Tasks names where short names would do. This clutters the code and draws style warnings. The aim is a pure readability cleanup that leaves behaviour exactly as it is.

In the history store, the _lock field is declared and built with the fully qualified System.Threading.SemaphoreSlim, and InitializeAsync spells out System.Threading.Tasks.Task and System.Threading.CancellationToken in full. That is noise rather than meaning. I will use the short names, and write the field initializer as a target-typed new(1, 1). I keep the semaphore's initial count of 1 and maximum of 1, so the non-reentrant lock that the comment warns about stays exactly as it is. I am deliberately leaving the synchronous _lock.Wait(ct) and the completed-task return alone, because changing those would alter behaviour, and this is only a tidy-up.

The same pass covers the other Core files: dropping System. prefixes on Guid, Semaphore, Convert and StringBuilder, replacing an unused createdNew out variable with a discard, and giving WildcardMatcher's terse locals descriptive names. Short names only compile if the namespaces are already imported, through usings or implicit global usings, so I need to check each file. The target-typed new also needs C# 9 or later. There is nothing new for a test to pin down. The build should stay free of errors, and the existing history, lock and wildcard tests should pass unchanged.